When the Thumbnail control's ShowFileName is set to Hyperlink, the design-time preview does not give the plain file-name captions (Next.jpg, SampleLogo.jpg, and so on) meant for that mode. That preview branch should match the Hyperlink mode so the designer reflects what the page will show.

The preview builder chooses its caption row by comparing thumbnail.ShowFileName against ButtonMode values. One branch shows composite cache names such as "d0341b33-….jpg - SampleLogo.jpg - 403". The next branch, which shows bare names like Next.jpg and SampleLogo.jpg, is guarded by ButtonMode.Unknown. It is unclear what Unknown is meant to stand for, and it is not a caption mode a user would choose. So Hyperlink probably never reaches this branch and falls through to some other output. ButtonMode is also being cleaned up in the item template, where Hide becomes None, so Unknown may not fit the enum any more either.

The smallest fix is to compare against ButtonMode.Hyperlink in that branch and leave the HTML it writes as it is. I still need to confirm that ButtonMode defines Hyperlink and that the other branches in this method use the current member names, including None instead of Hide. A test should render the preview with ShowFileName set to Hyperlink and check that the cells contain the plain file names and not the composite cache names.